In XLS exports, a date pasted on one sheet can lose its date format because a date on a different sheet and column was treated as already styled. For example, sheet 1 column 12 and sheet 11 column 2 clash. Every sheet and column pair should get its own date formatting, so dates display as dates.

The date-pasting code keeps a DateCells collection so that each sheet and column pair creates its date cell style only once. The key is AktSheet joined directly to col.ToString(). Plain concatenation is ambiguous: sheet 1 with column 12 and sheet 11 with column 2 both become "112". So whichever comes second finds the key already present and skips creating and applying the "m/d/yy" style. That cell then ends up without date formatting. The existing comment even admits the collision.

The smallest fix is a separator, AktSheet + "_" + col, in both the Contains check and the Add, so the key parts can no longer run together. A tuple key or a nested dictionary would also work, but that would mean changing the type of DateCells and touching other code that uses it. The separator keeps the collection as it is. If AktSheet is a number or a simple index, "_" cannot appear inside either part, so the key stays unambiguous. I'll also drop the comment's note about the collision.

A test should build a template with 12 sheets and paste a date at sheet 1 column 12, then at sheet 11 column 2. It should then check that both cells are date-formatted after the file is saved and reloaded.